The string extensions can only overwrite text at a fixed position. Import code that builds or trims fixed-position fields also needs to insert text at a position and cut characters from a position. Both must work on texts that are too short or null, without throwing.

Today the extension class has an overwrite-at-position helper and Left. The overwrite returns the text up to startindex, then the replacement, then whatever follows the replaced span. There is no way to insert at a position or remove a span. String.Insert and String.Remove throw when the index or count runs past the end. The callers, probably import routines handling fixed-column data, often get lines shorter than expected, so calling those methods directly would fail. I am adding FuegeTextEinAbStelle and EntferneZeichenAbStelle as lenient wrappers, in the same style as the overwrite helper.

For insert, a null text becomes empty, and the index is capped at the length, so the text is appended at the end. For remove, a null text or a startindex at or past the end returns the text unchanged, and the count is capped at the remaining characters. Negative indexes are not guarded and will still throw. Tests should pin down insertion into a short text and into null, removal past the end, and removal with an excessive count.